In the procurement notice view, a notice whose detail fails to load cannot be reloaded. After a failed fetch, refreshing or opening that notice again goes straight to the error path instead of retrying, so the user has to leave the screen to recover. Going back to the list can also leave the "no data" panel showing and the list hidden from an earlier empty load. The list view should always come back in a clean state, and a failed detail load should still allow a retry of the same notice.

Two things go wrong here. In InitNoticeDetail, the call to GetNoticeInfo writes its result straight into _noticeInfo. The comment already says _noticeInfo must hold the row picked in the list. If the call returns null, that row is gone, and the next reload reads _noticeInfo.SupplierId on a null reference and falls into the catch. My fix is to put the result in a local noticeInfo and copy it into _noticeInfo only when it is non-null. The invoked delegate then checks and shows the local value, so the browser only gets content from this call. A failed call still reaches the existing else branch, and the row stays in place for a retry. I am not adding a separate cache of the selected row, because the field already does that job once it stops being overwritten. The comment needs to say the new behaviour.

The second problem is the reset at the start of InitNoticeDetail. It shows pnlNoticeList and hides pnlNoticeDetile, but it never touches pnlNoData or OlvNoticeList. If an earlier load found nothing and showed the no-data panel, that state stays. So I will hide pnlNoData and show OlvNoticeList as part of the reset. This method probably runs off the UI thread, since the later result handling already goes through FormController.Instance.ControlInvoke. So I will route CtrlNetWarn.Clear and the visibility changes through ControlInvoke the same way, and leave FormLoading where it is between them.

A test should cover three things. First, GetNoticeInfo returns null, then a reload is triggered: the second call should still get the original SupplierId and WinningResultId. Second, after an empty result, calling InitNoticeDetail should hide the no-data panel and show the list. Third, a successful result should still replace _noticeInfo.